The generated protocol message types now live in namespaces: shared structures and enums such as ProtoEnum, TJArenaInfo, TJArenaGift, TJArenaDefender, FightPrize and FightCheck are under `core`, and server-to-client packet types such as S_RefreshTJArenaPanel and S_BeginTJArenaFight are under `c2g`. The sky arena manager still refers to all of them by bare name, so it no longer compiles against the regenerated protocol code. It should build again and behave exactly as before: same handlers, same success checks, same stored state. This is part of the same update across the other client windows and managers.

SkyArenaMgr keeps the current arena state: skyArenaData, the reward list skyArenaRwdList, the defender list skyArenaDefenders, the win-streak prizes winCountPrize, and the last fight result. It also has one handler per server reply. Every handler unpacks its payload with _msg.GetPacketData<S_Xxx.data>(), and several compare ret against ProtoEnum.GeneralErrorResult.GENERAL_SUCCESS. All of these names are unqualified. Since the protocol code was regenerated into namespaces, the bare names no longer resolve, and the file fails to compile.

The cause is the split into two namespaces. Data structures and enums went to `core`; that covers ProtoEnum, TJArenaInfo, TJArenaGift, TJArenaDefender, FightPrize and FightCheck. Incoming packet wrappers went to `c2g`; that covers S_RefreshTJArenaPanel, S_GetTJArenaDefenders, S_BeginTJArenaFight, S_CommitTJArenaFightResult, S_GiveTJAreanWinCountPrize, S_TJArenaGiftList, S_UpdateTJArenaGift and S_GiveUpTJArenaFight. I need to sort every reference into the right namespace.

The obvious shortcut is to add `using core;` and `using c2g;` at the top and leave the body alone. I'd rather write the prefix at each use. The other files being updated in the same pass, BagWindow, GuildWarMgr, RuneItemWindow and TDDefenceWindow, already write core.ProtoEnum and c2g.S_AddItem in full, so this keeps the codebase consistent. Full names also avoid ambiguity if both namespaces, or some game-side namespace, ever define a type with the same short name. A `using` alias would hide where each type comes from, which matters when reading packet handlers.

The behaviour must not change, so the edits are strictly textual. The following stay as they are:
- the win mapping in SendCommitSkyArenaFightResult, where TJARENA_FIGHT_WIN maps to 0 and anything else maps to 1;
- storing result before sending;
- the status == 2 check in IsHaveRwdToFetch;
- keeping the previous defender list when a reply fails;
- recording TJARENA_FIGHT_LOSE on a successful give-up.

The public field types change their spelled names only, not the underlying types. Callers that read skyArenaData or skyArenaDefenders elsewhere still need a look, because any of them that name the element type bare will break in the same way. ArenaResultWindow.OpenSkyArenaResultWindow takes the commit reply data, so its parameter type probably needs the c2g prefix too.

Outgoing sends go through make_C0672_BeginTJArenaFight and make_C0673_CommitTJArenaFightResult. The commit builder takes the enum and the FightCheck list, and its signature should line up with the core types. If the builders were regenerated together with the packets, this should just work, but I should confirm it. The rest of the file also needs a look for bare protocol names outside the parts I'm editing.

No new behaviour needs a unit test. The check that matters is that the project compiles with no unresolved protocol types. After that, a smoke run of the arena flow would confirm nothing shifted:
- open the panel;
- fetch defenders;
- begin, commit and give up a fight;
- receive gift and streak updates.

That run should show that each handler still deserializes its packet correctly and that the success and failure branches behave as before.